Starting a paper from either list currently crashes the client whenever the CreatePaperEX call to the database returns no data set. This happens on both the listViewEx and listViewEx1 paths. The user should not get an unhandled exception there. The click should go through the same switch on the result that the code already uses for other outcomes, so the form stays usable.

Both paper-start handlers build a CreatePaperEX command, pass it to SqlServerDataBase.Select, and then read UserScoreID and RemTime straight out of ds.Tables[0].Rows[0]. Select can probably return null when the query fails. In that case ds.Tables throws a NullReferenceException before the switch on result is ever reached. Another caller of Select already tests the returned data set for null before using it, so a null return looks like an expected outcome. It should not be treated as exceptional.

I don't want to wrap everything in try/catch or restructure the handlers. My plan is to guard the two parses. When ds is null, result becomes -1 and icount becomes 0, and the existing switch decides what happens from there. I still need to check how the switch treats -1, because only case 0 is visible here, and I want it to end up somewhere harmless. The same guard goes into both handlers, since they are copies of each other. The guard does not cover a non-null data set with no rows; that case would still throw and may be worth a separate look. A test should make the procedure fail so that Select returns null, click to start a paper, and assert that no exception escapes.